Confirming a fast travel point with YES closes the menus and takes the fee, but the party never goes anywhere. The whole party should arrive at that point's map and spot, just as fast travel promises, even when the target map has no data file.

Right now, once the player is resolved, the confirmation path calls cGUIManager.closeAllFromMapChange() and removes 2000 of the currency item from the controlling entity. That name suggests a map change follows, but nothing actually relocates anyone. The point's mMapPosition_NonDiscovery already holds the map index and tile. Adding the existing MAPOBJECT_FASTTRAVEL_ARRIVAL_TILEOFFSET_X/Y to it gives the arrival tile. I'll reuse teleport_SendAllPlayerEntitiesTo rather than setting the main player's position directly, because it moves every player entity and probably handles the fade and map switch the same way other teleports do. I pass null as the last argument; I still need to check what that parameter does.

I place the call right after the GUI closes and before the fee line, so the close-then-move order stays together. A test should confirm YES on a point one map past the current one, whose map file is absent, which the ladder test suggests is tolerated. After the fade frames, the player should be at the offset position on the new map index, and no exceptions should be logged.